Sales bill lines show the wrong tax-inclusive total when a discount is set. The discount is applied to the tax on each unit and then again to the whole line, so a price of 10 with 17% tax and a 0.9 discount gives 20.75 for two units instead of 21.06. Also, when a goods/customer selection fills the price and returns early, the unit price list keeps stale prices. Totals should count the discount once, and the unit list should reflect the new price.

Today the per-unit tax-inclusive price tempSumPrice is built as price plus discount times price times the tax rate. Then TaxTotal multiplies qty by tempSumPrice and by discount again. So the tax portion is discounted twice. The comment's own example shows it: 10 + 0.9·10·0.17 = 11.53 per unit, and 2·11.53·0.9 = 20.75. The fix is to drop the discount from tempSumPrice so it is just price plus price times the tax rate. The discount then applies once, at the TaxTotal line, which is where the other total also scales by it. That gives 11.70 per unit and 21.06 for two units. I'll rewrite the comment to match. A test should pin down those two figures and also check the zero-tax and no-discount (1.0) cases, where nothing should change.

In the selection handler, after txtPrice.Text is set from PriceByBtype with "Sale", the code returns early. That return skips the refresh of the unit price list further down, so the list items keep their earlier prices. I'll look up the "SelectionListPrice" control through txtPrice.Parent.FindControl and, if it exists, call RefreshUnitPrice with the new price before returning. A null check is needed, because pages without that list must keep working. Moving the refresh above the return would also work, but it risks changing the DataTable path, so a local call is simpler.